Several identifiers across the game code are misspelled or misleading, for example "contoller", "eneryAccumulation", "cloudSavePermisssion" and "snapshotExistant". In the balloon pop handler, the local "parentRigidbody" actually holds the touching player's body, which is easily confused with the balloon's own parent body. The names should be corrected so the code reads truthfully and is easier to maintain, with no change in behaviour.

In PopBalloon's OnTriggerEnter, the component fetched from the colliding object is stored in a local named "contoller". The rigidbody fetched from that same object is stored in "parentRigidbody". That rigidbody belongs to the player who touched the balloon, yet the method also uses the field m_parentRigidbody, whose gravity gets switched on. With two "parent" names side by side, a reader could think the wrong body is being stopped. I'm renaming the locals to controller and playerRigidbody. The logic stays exactly as it is: play the explode animation, enable gravity on m_parentRigidbody, zero the player's velocity, and mark dogDeath as no longer deadly.

Because these are locals, the rename is contained to this method. The related renames elsewhere are not: cloudSavePermission, the energyAccumulation snapshot field, and Get/SetEnergyAccumulation. Every reference to those has to change together, including the test setup in GameTest, or the build breaks. After that, I still need to check serialized data or scene references that might depend on the old public field names. An existing test of balloon popping should pass unchanged, confirming that the player stops and the parent body falls.